Across the Outlook wrapper, many small methods store a value in a local variable only to return it on the very next line. This shows up in the GetUserProperty overloads for appointments, tasks and mails, in the PUseProc branches that read recipient and sender fields from PReader, and in the "create if missing" paths for tasks, mails and appointments. The extra locals add noise, one carries an odd spelling (newMAil), and they make simple accessors look more involved than they are. The wanted outcome is tidier code that returns these values directly, with behaviour left exactly as it is.

Right now each of the three GetUserProperty overloads reads pItem.UserProperties[pPropName] into a local named up and then returns up. The accessors for TerminRecipients, MailSenderName, MailTo, MailCC, MailBCC, MailReceivedOnBehalfOfName, MailSenderEmailAddress and MailRecipients have the same shape. When PUseProc is true, each one calls PReader.GetString with the field name and an empty-string default, stores the result in val, and returns val. In the related lookup methods, the pNewIfMissing branch creates a TaskItem, MailItem or AppointmentItem into a local and returns it from inside a try whose finally still runs. None of these locals is used anywhere else. This is a readability pattern, not a bug.

I plan to return each expression directly. I considered bigger cleanups that the repetition invites, such as folding the three GetUserProperty overloads into one method over a shared interface, or a helper that takes an InterComFields value and handles both the PUseProc and the else paths. I am rejecting both for now. The three Outlook item types have no common interop interface that exposes UserProperties without casting or dynamic dispatch, and the else branches differ per field, so I would need to read them all before merging anything. Keeping the change purely mechanical keeps the review trivial and the risk near zero.

Evaluation order and exception behaviour do not change. The indexer call, the GetString call and the Create* calls still run at the same point, and any exception still propagates the same way. In the create-if-missing paths the return value is computed before the finally block runs, exactly as it was with the local, so the cleanup in finally still sees the same state. I will leave the else branches and the surrounding null handling alone. The misspelled newMAil simply disappears. I should also grep for the same store-then-return pattern in neighbouring files so the cleanup is consistent. If a lint or analyzer rule flags this pattern, it is probably worth checking whether it is now satisfied.

Existing tests are enough here. Tests around these accessors should still pass unchanged. Ideally they cover a PUseProc reader that returns a value and one that falls back to "", GetUserProperty returning null for a missing property name, and the pNewIfMissing path returning a freshly created item.